The switch that turns the numeric vulnerability criticality into text ("Less critical", "Extremely critical", and so on) compares against bare numbers 1 to 4. Readers must guess what each number means, and this mapping also appears in another patch model class. The cases should use named criticality levels so the intent is clear and the two copies stay consistent.

Today the criticality getter converts the stored value to an int and switches on it. Case 4 gives "Less critical", 3 "Moderately critical", 2 "Highly critical", 1 "Extremely critical", and anything else falls to the default. The numbers carry meaning that lives only in the returned strings. Another patch model class has the same switch, so changing the scale in one place could easily leave the other behind. I'll use the CriticalityType enum under Welrotec.PatchPublisher.Core.Model.Enum and cast its members to int in each case label. That keeps the int conversion and the default branch as they are, and I only need to add a using line. I'm not making the switch operate on the enum type directly, because converting arbitrary input to an enum would blur how out-of-range values reach the default.

The enum members must equal 4, 3, 2 and 1 exactly, or the labels will silently move. I'll check those values before relying on them. The sibling class gets the same edit. A test should assert the string for each value 1 to 4 and that a value outside that range still hits the default.